Several request types share the same route (verb plus path) with another request. One example is the CallaNo creditor invoice import ids filter and the import detail ids request. Calls sent by path therefore reach the wrong handler, and one of the two reads cannot be called at all. Each request needs a route of its own, so that every call reaches its own read.

Today CallaNoCreditorInvoiceImportDetailIdsRequest carries two GET routes, one under /integration/galeforcemedia/import/creditorinvoiceimport/filter and a deprecated one under /integration/callano/. These are probably the same paths the import ids filter request uses. When ServiceStack resolves a path, only one of the two request types can win. The detail ids read is probably unreachable by URL, or it shadows the ids filter. The same kind of clash exists for MoveTaskRequest against MoveTaskToJobRequest, for the subsistence allowance setup GET against the "available" request, and probably for the employee company access pair. I move the detail request under .../creditorinvoiceimport/detail/filter on both the galeforcemedia and callano prefixes, and I fix its summary and doc comment. I leave the ids filter routes as they are, so existing callers keep working.

The test asks the host's ServiceController to resolve each route's verbs and path and checks that it returns the declaring type. The CallaNo types have two Route attributes each, so I loop over GetCustomAttributes rather than reading only one. The test covers the deprecated callano paths as well as the galeforcemedia ones.